The console command loop accepts typos and partial words such as "cli" or "ter" as if they were valid commands, so instead of printing the usage help the user gets no useful feedback. Only the exact words click, enter and slide should be accepted here.

Right now the guard before the click/enter/slide branches checks whether the string "click enter slide" contains words[0]. That is a substring test, not a word test. Any fragment of that text passes, including "c", "lick", "ter", "r slid" pieces, and the empty string if splitting ever yields one. Such input then skips the usage message and goes on to branches that compare words[0] with == "click" and so on. None of them match, so the command probably falls through without doing anything or telling the user why.

I will replace the Contains test with an exact lookup using System.Array.IndexOf on a small array of the three command names, treating a negative index as "not a command". This keeps the single-condition shape of the branch, and it needs no extra using directive or collection type. The target is null half and the help text stay as they are. A test should feed "cli", "ter" and "lick" with a valid target and expect the Commands help line, and should check that "click NAME" still reaches the click branch.